The saisie check that flags a measure as "données manquantes" in the current session still refers to variable kinds the variable model no longer describes that way. Real-valued and semi-automatic variables must again be recognised so missing data is reported for them.

Today the condition in this test asks whether mesure.Variable.TypeVariable equals Continue or SemiAutomatique. It then requires CodeEtatDonneesManquantes and the current SessionEnCours. The other branch covers an empty value on a mandatory variable with no code d'état. The variable model in NProjetDeSaisie.Variables probably now calls the continuous kind Reel. Semi-automatic seems to be a subclass, VariableSemiAuto, rather than an enum value. So the old comparison either does not compile or never matches semi-automatic variables.

I keep the structure and only swap the kind test. The Reel comparison stays on TypeVariable. Semi-automatic is checked by type with "is VariableSemiAuto", because comparing TypeVariable would miss it. The mandatory-value branch stays as it is. I still need to look for other places that compare against Continue or SemiAutomatique. A test should pin down that a real and a semi-automatic measure marked missing in the current session fail, and one from an earlier session does not.